In the wall opening window, entering a negative, non-finite or non-numeric value in a filter field and then toggling a filter checkbox raises an exception that the filter handlers never catch. Instead, the bad value should be reported in the status line and the matched-wall count should be left alone.

UpdateMatchedWallCount returns early when Doc is null and otherwise calls CollectUiOptions directly. A helper in that path throws ArgumentException with "A finite non-negative value is required: " plus the field name. The comment beside that throw already says that when it comes from a button, the WireButton handler shows it as an error, but from the filter checkbox handlers nothing catches it. So a bad entry followed by a filter toggle sends the exception out of an event handler.

I'll catch ArgumentException around CollectUiOptions only, pass ex.Message to SetStatus, and return before CollectFilteredHostWalls runs. That leaves CountDisplay holding its previous value, the same as the null-Doc case. Catching here rather than in each checkbox handler keeps every filter path covered in one place. I also need to update the comment next to the throw so it says the filter handlers now report the message in the status line. A test should enter an invalid value, toggle a filter, and check that the status shows the message and the count stays unchanged.